The web project's page models no longer resolve the shared encode/decode helpers. Update pages such as the company master one in HRM call `Common.Decode` on the incoming Id and `Common.Encode` when redirecting back to `./Update`, and these calls now fail to bind to the helper class in `LordeFen.Core.Common`. Many pages across HRM, Support, Material Management and Common master screens are affected. The pages need to build again and keep the same behaviour: decode the Id on load, re-encode it on every redirect, and leave the URLs unchanged.

In this page model, the load handler calls `Common.Decode(Id)` and then `int.Parse` on the result. The save and delete handlers redirect to `./Update` with `Common.Encode(CompanyMasterId.ToString())` and `hdnNavId`. That happens on the validation failure path, on the referenced-record checks, and at the end of each handler. The bare `Common` is meant to be the static helper class `LordeFen.Core.Common.Common`. The class also has an instance field `_Common` that holds a different object, and I am leaving that alone.

This page lives in `LordeFen.Web.Pages.Pages.Hrm.Employee.CompanyMaster`. Other pages now live under `LordeFen.Web.Pages.Pages.Common.Master...`, so there is probably a namespace `LordeFen.Web.Pages.Pages.Common`. When C# looks up a simple name, it walks outward through the enclosing namespaces before it considers using directives. So `Common` inside any `LordeFen.Web.Pages.Pages.*` namespace probably binds to that sibling namespace and not to the core class. The compiler would then report `Encode` and `Decode` as missing members of a namespace.

I see three ways to fix this. I could add a using alias to each file, or prefix `global::`, or rename the pages namespace. Renaming touches routing folders and every file in that tree, which is far too broad. An alias would need a new using line in every affected file plus a new name that readers have to learn. Writing the full name `LordeFen.Core.Common.Common` at each call site is verbose, but it is explicit. It can still be captured by a future namespace or type named `LordeFen` nested inside an enclosing namespace, because only `global::` makes lookup start at the root. So I am qualifying each `Encode` and `Decode` call in this file. The same edit goes into every other page that uses the bare name. That includes AmbulanceMaster, AmbulanceLog, VerticalWiseLocation, VendorCategory, VersionUpdateLog and the other-master Update page. Any remaining occurrences elsewhere still need a search.

Behaviour must not change. The same helper methods are called with the same arguments. Route values keep the same keys (`Id`, or `othermasterid` on one page) and the same `hdnNavId`. Exception handling and TempData messages stay as they are. A test should pin down three things. First, the solution builds. Second, an encoded Id passed to the Update page loads the right record. Third, each redirect path, including validation failure, the referenced-record message and delete, returns to an Update URL whose Id decodes back to the original key.